Removing an image from an element line does nothing. After the user confirms with Yes, the link row stays in tw1502 and keeps showing up. Confirming removal should delete exactly that link for the current client and the form's default defect.

The handler for removing an image builds a delete statement from the focused DetailList item's tag and the focused item line. It has two faults. The table name is misspelled as twh1502 instead of tw1502. The client name and DefaultDefect are also swapped, so DefaultDefect is matched against IND_KLANT and clientName against CD_ACTIE. The statement can never hit the row it should. The fix is to name tw1502 and put each value against its own column. The rest of the WHERE clause, which is built from keys and the link parts, probably stays as it is, though I still want to check how those columns are ordered.

For the test, I empty tw1502, insert one link for G1, and set its CD_ACTIE to 999. I set DefaultDefect to 999, matching what LoadUserSettings sets at Load. Then I give the item line and the detail row the tags the handler splits, answer Yes, and click removeImageMenuItem2. The test should pin down that tw1502 is left empty.